Resetting the service providers pool can deadlock. When the old pool is disposed while one of its providers is still being created, reset and creation wait on each other and the controller hangs. A reset should finish without blocking, and the pool-reset event should still be logged.

Today ResetPool takes _syncRoot, grabs the current pool, swaps in a new ObjectsPool<IProvider> built with CreateServiceProvider, and then disposes the old pool. The disposal and the ServiceProvidersPoolWasReset log both happen while the lock is still held. Disposing the old pool waits for its outstanding objects. If one of those objects is still being made, its creation path probably needs _syncRoot too. CreateServiceProvider is the likely place, though I still need to confirm where it locks. That gives a lock-order deadlock: the reset holds the lock and waits for the object, and the object's creation waits for the lock.

The fix keeps the swap inside the lock, so callers still never see a disposed pool. I capture the old pool in a local declared before the lock, and after leaving the lock I dispose it and write the log entry. I could instead stop creation from taking the lock, but the swap genuinely needs it. Moving only the wait and the log entry out of the lock is the smaller, more contained change. A null old pool is already handled by DisposeIfNotNull. Two resets running at once now each dispose their own captured pool, which looks fine.

A test should start a provider creation that blocks while the pool is being created, trigger ResetPool, and assert that the reset completes and the reset event is logged.